The row type and related identifiers across the codebase use the unclear name "Briridor" where "Linha" (row/line) is meant. Rename it consistently so the code reads correctly. The dashboard's data loading must keep working against the renamed row type.

This handler loads the internal work-order indicators through Indicadores_OS_Interna.Carregar into a list of the nested row type. It then sets e.Data to that list, or to a new empty list if loading failed, so the dashboard still renders. The nested type is currently called Briridor. That name is unclear and is also used for grid options, loop variables, event args and the order-note row class. The business layer is being renamed to Linha, so this list declaration and the empty-list fallback must name the new type, or the file stops compiling.

I am changing only the type name here. The try/catch, the null-coalescing fallback and the BeginInvoke error path stay as they are. Other spots need the same rename too. These include the static constructor's RegisterTrustedClass call and the designer's DataSource typeof, which must agree with each other. Otherwise saved layouts will not deserialize. A test should load a saved dashboard layout and check that it still binds and renders, including when Carregar fails.